The menu page's code-behind has drifted from how other pages are set up. It carries imports it never uses, its own compilation attribute, and a constructor that builds its view model by hand. It should be trimmed so menu page setup follows the project's shared page pattern.

Today this file imports constants, common controllers, parcelamento models, layout resources, calculators and the Syncfusion chart namespace, and nothing left in it appears to use them. The class also carries its own XamlCompilation attribute. Its constructor calls InitializeComponent and sets BindingContext to a new MenuViewModel built from this.Navigation, so the view model holds the page's navigation stack. Other pages, such as the new SettingsUserPage, assign a ViewModel property instead, which probably lets BasePage handle binding and lifecycle. I am dropping the constructor, the attribute and the dead imports, and keeping only the resource-key helper.

Because MenuPage is partial, the constructor has to exist somewhere, and InitializeComponent has to still be called. I need to check that the other part or BasePage supplies it, and that XAML compilation is still turned on, probably at assembly level. I also need to check how MenuViewModel now gets navigation, since it used to receive this.Navigation. A test should confirm the menu page builds, has a working view model, and can push and pop pages.